When two threads pull from the transmit command queue at once and only one command is left, one thread can crash with an InvalidOperationException. The same race can hit a caller that peeks at the next command. Both calls should instead return null when the queue is already empty, so that the asynchronous COM event handlers never throw.

DequeueCommand and the peek method above it check mTxCommandQueue.Count > 0 before they take the lock on SyncRoot. Only then do they call Dequeue or Peek inside the lock. Because the check sits outside the lock, two threads racing for the last item can both pass it. The first one empties the queue, and the second calls Dequeue (or Peek) on an empty Queue, which throws. The existing comment on DequeueCommand describes this race exactly, and it is probably worth checking other queue accessors in the class for the same pattern.

The smallest fix is to check Count again inside the lock and leave popObj as null when the queue is empty. Both methods already start popObj at null and already return null when the queue is empty, so callers probably handle null already. I'm keeping the outer check as a cheap fast path, including its null guard on mTxCommandQueue. Catching InvalidOperationException would also work, but checking under the lock is clearer and cheaper. I'll rewrite the comment so it describes the new behaviour. A good test runs many threads calling DequeueCommand on a queue holding a single item and asserts that exactly one gets the item, the others get null, and none throw.